The microscope's NavigationDevices function group comes back unusable: it is created but never initialized, so stage navigation through the access layer does not work. It should be initialized the same way SpecimenCurrent and Beams are. Then the bulk stage can report its position and move.

Right now MicroscopeImpl creates navigationDevices through SalLogger.Create with the configuration and the server connection's SessionInfo, inside a try/catch. Nothing after that calls InitializeFunctionGroup on it. According to the doc comment, only SpecimenCurrent and Beams pass their new instance through InitializeFunctionGroup. So the navigation group probably never gets its setup step, and its devices, such as the bulk stage, are not wired to the object model. The fix is to call InitializeFunctionGroup(navigationDevices) right after creation. This reuses the existing path rather than adding a separate init just for navigation. The call sits inside the same try, so failures fall into the existing catch. The helper skips null and anything that does not implement IFunctionGroup, so it is harmless either way. I also update the summary comment to name NavigationDevices.

A test should get the NavigationDevices from a fresh MicroscopeImpl and unwrap the logger proxy. It should check that BulkStage is the single available device. Then it should move in raw coordinates, move by an offset, and read the position back. The reading needs to match both the expected sum and the object model's bulk stage. The tests share one object model and the microscope keeps its groups for the whole process, so they have to run one at a time.